The office settings screen cannot be driven by the shared register editor the way delivery creation types, shipment types, images, rounding rule sets and similar registers are. The office data class offers reads and saves, but no way to activate or deactivate an office, check whether it may be deleted, delete it, move it up or down, or sort the list by name. Offices should support those same editor actions, through the same contract the other registers use, so one editor can handle offices like any other register.

OfficeWPF today reads offices through k2_off_get_single and writes through k2_off_save and k2_off_officereport_save, with routing attributes saved through RoutingAttributes. It derives only from DatabaseAccess. The other registers are being brought under IEditorDataAccess with SetActive, CheckDelete, Delete, ChangeOrder and ChangeOrderAlpha, each calling a k2_xxx_* procedure with OFF_Id for the calling office (except Image's Delete, which sends only IMG_Id) and a register-specific id for the item. I make OfficeWPF implement the same interface and route each call to a matching k2_off_* procedure. Whether those procedures exist with the parameter names I use still needs a look on the database side.

The awkward part is that the item is itself an office. The interface passes both the calling office's OFF_Id and itemId, but the procedures know an office by OFF_Id, the name k2_off_get_single uses. I could invent a second parameter name for the caller, but the procedures have no use for it and the name would mean nothing to them. So for the item-level calls I send only itemId, under OFF_Id, and drop the caller's id. ChangeOrderAlpha has no item, so there the caller's OFF_Id goes through as OFF_Id with Falling. I write this down in the doc comments, because a reader who compares this class with the others will expect the caller's id to be sent. SetActive uses OFF_Active, matching the pattern of the other registers' active flags. CheckDelete treats a scalar of 0 as deletable. Util.CheckForNullInteger probably maps a null result to 0 as well. I qualify Util fully, probably because this file does not import Quavozo.Utility.

A test should pin down that ChangeOrder, CheckDelete, Delete and SetActive send itemId, not the caller's id, under OFF_Id, and that ChangeOrderAlpha sends the caller's id. It should also check that CheckDelete returns true only when the scalar reads as 0.